The loading scene crashes when a project ships with no house ads at all. Even with house ads switched off, an empty ads list makes the loader fail during setup, so the next level never loads. A loader with no ad art should start normally, put the status bar at the top, leave no tappable ad area, and go on to load the level.

The loader picks an ad with Random.Range(0, houseAds.Length) and then indexes houseAds with it. When the array is empty, that index is out of range and throws, whether or not enableHouseAds is set. The code that follows reads ref_texture.width and ref_texture.height, so a missing texture would fail there too. I want the indexing to run only when there is at least one ad. When there is no texture, I treat the width and height as zero. The pixelInset then becomes a zero-size rect at Screen.height, and the status bar is laid out as if the ad had no height. I keep the existing layout code and don't add a separate branch for "no ads", so the positioning math stays in one place.

There is a second problem. When house ads are disabled, the houseAd object is destroyed, but clickRect probably still holds an area worked out from the ad's inset, so a tap there could still count as an ad click. Clearing clickRect to an empty Rect in the same branch closes that. I keep the existing guidance that the object name used in Destroy must match the name given at creation. For the test, I boot with enableHouseAds false and an empty houseAds array, wait some frames, and check that the only event is the help level loading. The test harness also needs a way to start the loader that way.